The partner and family-collaborator percentage checks reject valid data. For a company, adding a family collaborator is refused as "over 100%" when excluded partners push the total there, even though excluded partners should not count. For a family business, the 49% checks on add and change sum double percentages exactly, so shares that really total 49 (say thirds or other fractional splits) can land a hair above or below 49 in binary and get rejected. These checks should count only non-excluded partners and judge the family-collaborator totals at sensible precision, so correct entries pass.

For a company (ana.IsSocieta), the add path sums PercPartecipazione over every entry in ListSoci and refuses the addition at 100 or more. The comment above it says this on purpose includes excluded partners. That is the bug: a partner flagged SocioEscluso no longer holds a share that should block anything, yet their percentage still counts toward the 100% ceiling. I am filtering with !x.SocioEscluso before summing. TotalePercPartecipazioneSociNonEsclusi looks like the obvious thing to reuse, but the comment says it applies a 0.05 tolerance. Switching to it would quietly shift the threshold as well as the population, so I am keeping the raw, tolerance-free sum and changing only which partners count. The comment needs updating to match.

For a family business (TipologiaCollaboratoreFamiliare.ImpresaFamiliare), three checks work on the double sum of ListCollaboratoriFamiliari. The add path refuses at 49 or more, one change path refuses above 49, and another change path requires the sum to equal 49 exactly. The existing comment on that last one admits the exact comparison only works when the fractions happen to add to 49 in binary. The cause is ordinary floating-point accumulation. A split like 16.33 + 16.33 + 16.34 can come out as 49.000000000000007 or 48.99999999999999, which fails the equality check and can trip the strict "> 49" check.

My fix is to pass each of these sums through ToDoubleRound3 before comparing. I still need to confirm this helper is reachable from this class and rounds to three decimals as I expect. Rounding fits better than an epsilon comparison here because percentages are entered with few decimals, and one helper gives the same behaviour at all three sites. I am applying it to the ">= 49" add check as well, so a sum that should be just under 49 is not pushed over by noise, and none of the three checks reads the same data differently. I am leaving the partner sum unrounded, since I only want to change its population.

There are some edge cases. A total that truly differs from 49 only past the third decimal will now be treated as 49, which seems acceptable for percentages. An empty collaborator list sums to 0 and behaves as before. A company whose partners are all excluded now sums to 0 and passes the 100% check. The error messages stay the same.

Tests should cover a company with active partners below 100 plus an excluded partner that would push the raw total to 100 or more. The add should now be accepted, and active partners alone at 100 should still be refused. For the family business, a set of fractional shares whose double sum is not exactly 49 should pass the equality check on change and not be refused by the "> 49" check. A total clearly above 49, such as 49.01, should still be rejected.